The distributor feed readers, Karo among them, fetch their password-protected feeds through a general-purpose helper class. The authenticated HTTP downloads should live together in one dedicated place that every reader uses the same way. That keeps the download behaviour and its result type consistent and easy to find.

Today the Karo reader calls Helpers.GetAbStoreAuthHttp with its url, login, haslo and "-", and reads Wynik from the returned Helpers.output. A comment says it reuses the AbStore helper because that helper takes the link as a parameter. Wlasny, Bikeman, MadTech, LiviaCorsetti, Fototechnika and the spokey reader use the same pattern through the same or other Helpers methods. I want all of these in their own static class, with its own output type that carries Wynik, ErrMsg and Content. The AbStore, Fototechnika, Bikeman and LiviaCorsetti variants all route through one basic call. I could add a using alias instead, but that would leave the downloads mixed into Helpers, so I am moving them.

In Karo only the type and class names in the two calls change, and the result checks stay as they are. On failure, whether from a webserwis error or an exception, Wynik is false and ErrMsg holds the reason. A null body becomes an empty Content. Passing "-" writes no file. The old Helpers methods probably need a look for other callers before I remove them. A test should confirm that "-" writes no file, that errors give Wynik false with a message, and that Content holds the body.